The lobby tests exercise several lobby entries, but two of them are not covered at all: the beer park, which opens at level 11, and the everyday level, which opens at level 5. A regression in either would go unnoticed. I want end-to-end tests for both against the fake server. For the park, its chapter should show the server's advance levels, with only the next one playable. That level should open its start popup and then load in park mode. For the everyday level, its popup should open, then today's level's start popup, and then the everyday map should load in everyday mode. The server should record the day's play.

The lobby test class already starts a game to the lobby with a prepared user, clicks through UI paths, runs until a popup is Shown, and checks account state afterwards. Neither the beer park nor the everyday level has a test. The beer park seeds the user with three medals on levels 1 through 10, so level 11 is reached. The everyday level can reuse the existing Cleared4 setup, which probably unlocks level 5.

For the park, I click UI_HLobby/_beerObj and wait until some HorizontalLevelBeer with index equal to Replies.FirstAdvanceLevel has its button enabled. Then I check that the level after it is still disabled, which pins that the chapter follows the server's progress. Clicking that level's button by SendMessage("OnClick") is more direct than composing a hierarchy path to a generated list item. After that come the start popup's PlayButton and a wait for StageControl.instance._isLoaded. The test asserts that startGameInfo.mapID is the advance level and that GetGameMode is BearPark. For the everyday level, I click _everyDayBtn and wait for the popup. I also wait until NetworkController.isWaitingForResponse is false, because the day countdown comes from the server. Then GoPlayLevelButton leads to the start popup and on to the load. The test asserts FirstEveryDayLevel, GameMode.EveryDay, and that the fake server's DailyPlaysToday for this user is 1. That last check probably means the server side gains counting of daily plays, alongside the replies for advance levels and the daily level.

There is a catch with the park. LPCommon keeps static flags for its state: _advanceProcessState and _advancePanelIsShow. Game.Start already resets per-process statics, such as the Lua state, the login result and the network flags, so that each test behaves like a fresh process. If these two flags stay true after the park test, a later test's lobby could come up showing the park instead of the map. So Start has to set both flags to false, and its summary should mention the beer park's flags.

Some edge cases need care. The enabled-button wait must target the exact index, since list items may appear before the server reply enables them. Using Single for the next level fails loudly if the chapter is laid out differently. The fake server also has to serve the park's map data from its CDN and today's everyday level. Those probably need work in the replies, which I still have to check.